The DocumentTests import tests define their own lambda for answering the trust search dialog by double-clicking "Lee Family Trust". TrustFormTests already has an equivalent private helper. Test classes should share one way of choosing a trust, so the duplicate goes away and any later fix to how a trust is picked only has to be made once.

At present the import test builds a local ChooseTrust, an Action(Of Form) hard-wired to double-click "Lee Family Trust" in SearchTrustForm's CtlSearch.LstTrusts. It passes that same delegate to both Dialogs setups, the first import and the "already imported" retry. TrustFormTests has a private shared ChooseTrust(Name) that does the same thing with the name as a parameter. I am moving that parameterised function into ProgramFixture as a Protected Shared member, which probably serves as the base for both test classes, so each class can call it. I prefer that to keeping a copy in each class or adding a separate helper module, because the fixture already holds shared helpers such as Query. Inside the fixture the form type is qualified as TrustManager.SearchTrustForm, probably because the fixture's namespace context differs from that of the test classes.

In DocumentTests I drop the local lambda and call ChooseTrust("Lee Family Trust") at each Dialogs construction. That creates a fresh delegate for each Dialogs instance, but it behaves the same as sharing one. TrustFormTests loses its private copy. The test assertions about the "No file has been specified" message and the "You have already imported a file with this name" message should not change. I still need to confirm that both classes inherit from ProgramFixture and that DoubleClickItem can be reached from the fixture.